The sorting handler in the device grid style is hard to read. Its method name is misspelled and unclear, and its local names are misleading: the comparer is called "customer" and the grid is just "o". Rename these so the handler reads clearly, without changing how sorting behaves.

Today `SortOnAlphnume` takes the grid as `dataGrid` and casts it to a local named `o`. It gets the default view of `o.ItemsSource` as a `ListCollectionView` and builds a `DeviceGridSorting` for `e.Column`, stored in a variable called `customer`. It assigns that to `view.CustomSort` and sets `e.Handled` so the built-in sort does not replace it. The logic is fine. The names are the problem: "Alphnume" is a cryptic abbreviation, `o` says nothing, and `customer` reads like a domain object rather than a comparer. I'll give the method a name that matches the `DataGrid.Sorting` event it handles and use the standard `sender` parameter name. The locals become `grid` and `comparer`.

This is a rename only. The cast, the custom sort assignment and `e.Handled = true` stay exactly as they are, along with the existing comments about the `ListCollectionView` cast and about Handled. I still need to check where this handler is wired up. As a partial class of a `ResourceDictionary`, it is probably referenced by name from the XAML, and that reference must follow the rename or the build breaks. A test should confirm that clicking a column header still applies `DeviceGridSorting` as the view's `CustomSort`.